The private helpers behind the number-only key-press check have generic names. The struct carrying the message switch is called `struct_ReadOnly`, which suggests a read-only wrapper rather than "options for the number-key check". The message routine's `s` prefix says nothing about which check it serves. Anyone reading or extending the file cannot tell which helpers belong to this check, and new checks could end up sharing them by accident. I want the names to state clearly that they belong to the number-only key-press check, with no change in behaviour.

The number-only key-press check builds a `struct_ReadOnly` value and fills in only `intMsgSW` from the caller. It then compares the typed string against several ranges: "A" to "Z", ":" to "@", "[" to "`", and a couple of others. Whenever one matches, it calls `s入力禁止文字確認メッセージ(ref struct名)` and returns false. The struct's own doc comment says it "carries only the message switch, for the number-key check". The message routine's comment says its text is fixed and, unlike the general message, does not reflect exclusions. So both pieces are dedicated to this one check. Their names hide that: "ReadOnly" describes nothing the struct does, and the `s` prefix is unclear.

I will rename both so they carry the check's identity. The struct becomes `struct_入力禁止文字確認_KeyPress_Type_数値001` and the routine becomes `入力禁止文字確認_KeyPress_Type_数値001メッセージ`. That suffix probably matches the name of the enclosing check method, which I still need to confirm. I prefer this to a shorter descriptive name because it ties each helper directly to its owner. If a sibling check later needs its own struct or message, the same pattern can be used without collisions. I am deliberately not merging these helpers with the general message path. The comments make clear that this message ignores exclusions and uses fixed text, so sharing the code would change behaviour.

Both helpers are private, so nothing outside the containing class can reference them. Even so, I need to search the file for any other use of `struct_ReadOnly` or `s入力禁止文字確認メッセージ`. The same names may appear in another method I haven't touched, and a leftover reference would fail to compile. The updates needed are the local declaration, the message routine's name and its parameter type, the struct declaration, and every call site inside the range checks. The `[StructLayout(LayoutKind.Auto)]` attribute and the single `intMsgSW` field stay as they are. I am also not touching the string-ordering comparisons, since this is a naming change only.

Because behaviour must not change, tests should pin down what the check does today. Inputs in each rejected range, such as "A", "Z", ":", "@", "[" and "`", must still return false and go through the message routine according to the `intMsgSW` value passed in. Digits must still be accepted. A build is the main guard here, because the compiler will catch any missed rename. Running the existing key-press tests, if any exist, then confirms that the returned results are unchanged.